The secret store's DPAPI entropy file is only loaded, or created, the first time a secret is read or written. A wrong-length file is meant to be a permanent start failure. Today it only shows up later, in the middle of a secret operation. The class also carries a lock, a lazily filled cache and handling for a rival creator, none of which the service needs, since the class is built once at start.

Wanted: the entropy is loaded or created when the service starts, and a bad file stops the start with its invalid code. After that, reads just hand back a copy of the kept value.

Today the `EntropyFile` constructor checks that the path is non-blank and fully qualified, then only stores it. The first call to `Read` takes `_gate`, fills `_value` through `LoadOrCreate`, and returns a clone. `Create` writes a temporary file and flushes it to disk. It then moves the file in with `overwrite: false`, and if an `IOException` is thrown while the target exists, it deletes its temporary copy and keeps the other creator's value. So a file of the wrong length raises `InvalidOperationException` with `InvalidCode` on whichever request first touches a secret, not at start. The lock and the "concurrent creator" branch only exist because of that lazy timing.

I'll call `LoadOrCreate` in the constructor and store the result in a readonly `_value`. That removes the lock and the nullable field, and `Read` becomes a clone of the kept bytes. I'll move the exception doc onto the constructor, since that is where it is now thrown. Construction happens once at start, so I won't keep the rival-creator handling. The temporary-then-move write stays, so a crash never leaves a short file. A plain `File.Move` does not overwrite either. If a file somehow appears at the target in between, the move throws and the start fails, which is acceptable for a one-time start step.

I also want to make `Path` private and drop the fully-qualified check. Before that I need to check that no caller reads `Path`, and that the path handed in still comes from the data-root layout. In the same spirit, `DpapiSecretStore` should stop creating its folder on first write, because `WindowsAclApplier.Apply` creates it at every start. Its docs need to say so.

Tests should pin down four things. Building on a missing file creates one of `Length` bytes. Building on a wrong-length file throws with `InvalidCode`. Two instances on the same path read the same bytes. `Read` returns a fresh copy each time.